Projectiles and sprites misbehave in a few related ways. Two projectiles of the same class, such as both players' shots or ant's four stars, share one animation, so exploding one disturbs the others. A sprite loaded through the plain load path may never receive its texture on its effect. Drawing a frame ignores the tint the caller passes in. A sprite that rotates swings around the screen origin instead of spinning where it is drawn. Each projectile should animate on its own, and every sprite should carry its texture, draw in the requested tint and spin in place.

Today stone, star and the third projectile class each keep their AnimatedTexture in a static field called projectile1. Every instance of a class therefore shares one animation object and its frame and state. When one star explodes and runs its explosion frames, every other star reads the same animation, which is why ant's four stars or two players' shots interfere with each other. Making projectile1 an instance field gives each projectile its own animation. Keeping the static and resetting state per draw would not work, because the state belongs to each shot.

AnimatedTexture has three separate faults. In Load, the effect has TextureEnabled set, but only the path that assigns the texture elsewhere gives quadEffect a texture, so a sprite from the plain Load can end up with a null Texture. I will assign myTexture to quadEffect.Texture right there. Both DrawFrame overloads that take a newtint forward the stored tint to DrawQuad and ignore the argument, so the tint parameter is silently discarded. Both DrawQuad variants build World as translation times rotation. In XNA's row-vector convention that rotates the already translated quad about the origin, so a sprite with a nonzero rotation orbits the screen origin. Rotation times translation spins the quad about its own center and then places it.

One edge case matters for testing. With rotation at zero, both matrix orders give the same result, so a test has to get a real rotation first. I will load through the overload that takes a color, offset and a rotation value, run Update with a half-second GameTime, and assert that rotation is nonzero before drawing. Drawing must happen on the game's own thread where MonoGame draws. The test driver needs a small drawable component that runs queued actions during Draw and reports failures back to the script thread.

The test should pin down several things. An exploded star reaches paction.dead after updates while a second star fired at the same time stays live. For stone and cube, two fresh instances do not return the same projectile1 object; reflecting with both Instance and Static flags finds the field either way. The projectile constructor that takes a name should keep it in pname. A plain Load leaves quadEffect.Texture set. A DrawFrame with Color.Red leaves DiffuseColor red. For a 40-wide rectangle at (100, 50), the World translation is (120, -50, 0), which only holds when rotation is applied before translation.

Separately, menu_element built with its colors should keep its text, and that deserves a small check of its own. The other callers of projectile1 in these classes probably need a look, since static members can no longer reach it.